Some local variable names in the bundle-reading code are misleading. The running total of uncompressed entry sizes is called `tmpcntr`, and the XmlDocument that holds the bundle manifest is called `xml_appinstaller`, as if it were an App Installer file. Similar mismatches show up elsewhere in the project. Anyone reading how the uncompressed size or the package list is built has to decode these names first. I want names that say what each variable holds, with no change in behavior: the same size total, the same entry count, and the same parsed identity and package data.

In the bundle-opening code, the archive is opened read-only and `IngredientCount` is set from the entry count. The code then walks the entries and adds each `zae.Length` into `tmpcntr`, skipping entries that throw. It flags the entry whose lower-cased name ends in "appxbundlemanifest.xml", and finally assigns the total to `UnCompressedSize`. When the manifest is parsed, it is loaded with a null resolver into `xml_appinstaller`. The code reads the attributes of every "Identity" element, so the last one wins, and builds a `BundlePackageItem` per "Package" element. Neither name matches its role. `tmpcntr` is not a temporary counter but the uncompressed byte total. The document is the bundle manifest, not an appinstaller file.

I'll call them `uncompressedTotal` and `bundleManifest`. Those names mirror `UnCompressedSize` and the manifest file they come from. The rename is purely local. The resolver setting, the Load call, both GetElementsByTagName loops, the exception swallowing and the final assignment all keep the same structure. I'll also leave the existing comments alone, since they document quirks like the partial total and the last-Identity-wins rule rather than naming anything.

The same cleanup fits the other files. `deQuotePath` becomes `accessPath`, since it is the raw path before DeQuote. `getDisks` is really the "Get-Volume" command. `deploymentError` in the volume error loop is just error text. The `ps_Exception` locals are one-use copies of `ex.Message` that can be inlined without changing the stashed error strings. Because nothing observable changes, the check is that existing tests still pass. A bundle test should still pin down the same `UnCompressedSize`, `IngredientCount`, identity values and package list for a known bundle.